Every time the over-limit hint plays, it leaves behind a faded-out hint object that is never cleaned up. During a long session these invisible objects keep piling up under the hint's parent. Each hint should disappear completely once its one-second fade is done.

Right now `Play` creates a new `overlimit` object and fades both its `Image` and its child `Text` to zero over 1 s. After that nothing happens to it. The doc comment even says the hints build up under this transform. Repeated over-limit events therefore keep adding dead objects to the hierarchy, and they cost memory and some per-frame overhead.

The simplest fix is a timed `Destroy(overlimit, 1f)` that matches the fade length, so each hint lives exactly as long as its animation. I could instead destroy the object from an `OnComplete` callback on one of the DOTween fades. That would tie cleanup to the tween, but it is more code for the same result at a 1 s fade. One thing still needs a look: destroying an object while its tweens are still running can trigger DOTween warnings. That depends on the project's safe-mode settings, so I should check it.

The comment has to change so it no longer describes the build-up. A test should check that the hint's child count returns to its earlier value shortly after 1 s, including when `Play` is called several times in quick succession.